Under Mono, a webHttp operation that takes a wrapped JSON request body with more than one body parameter fails. ViewData's GetPromptFieldValueList2 is one example: it receives a list of prompt values and a business object. Mono's formatter reads only one member of the body and then throws, so the call never reaches the service. On .NET, each member of the wrapped object binds to the parameter with the same name, and a member the client leaves out stays null. The same should hold under Mono, with no change needed on the client side.

The query formatter that WcfHttpContextBehavior installs passes DeserializeRequest straight through to the inner formatter. It only fixes up the UriTemplate query variables afterwards, because Mono unescapes the whole query string before splitting it. The body itself is left to Mono. For a WrappedRequest or Wrapped operation with two body parameters, Mono's formatter reads a single member and throws. .NET instead reads one member per parameter, matched by name.

I'll read the body myself in this case and delegate in every other case. I find the WebInvokeAttribute on the operation's method and work out which parameters are body parameters: those whose name does not appear in braces in the UriTemplate. I take over only when all of these hold: there is more than one body parameter, the body style is wrapped, and the message's body format property says Json.

Once I bypass the inner formatter, it no longer binds the UriTemplate variables or sets UriTemplateMatch. So I do both here: match the template against the endpoint address, store the result on the incoming request, and convert each bound variable with QueryStringConverter. The existing query fix-up runs after this, so a value such as "a=b" still comes through whole. For the body, I enter the root element and read each child with a DataContractJsonSerializer. Each child goes to the parameter whose MessageParameter name, or else its own name, matches the element's local name. Unknown members are skipped. If the message is empty or the root element is empty, every body parameter stays null.

The test hosts a small contract with a query parameter, a list of QuickActionPromptValue and a BusinessObject, then posts JSON to it. The first request sends both members, in the opposite order from the parameters, and a query value containing an escaped '='. It checks that each member lands in its own parameter and that the query value arrives intact. The second request sends only otherValues as an empty list and checks that businessObject stays null.